The Challenge 1 tutorial, shown on world 1, level 1, closes on any tap on the board. The player never makes the match it illustrates. It should instead highlight one specific swap that lines up the map's three reds, and close only once the player performs that swap.

The Challenge 1 entry in tutorialDataChallenge uses FinishTriggerType.TAP and an empty showGridData, so the popup shows the tutorial_match3 image and goes away on the first tap anywhere. I want the tutorial to teach the move. So I'm switching the trigger to SWAP and listing the two cells, (4,1) and (4,0), in showGridData. That highlights them, and swapping them completes the red line. I'm keeping disableGridData empty. I'm not adding new trigger logic, because the existing SWAP type should probably handle completion, though I still need to confirm how showGridData feeds it. I'm also updating the comment to describe the swap.

The tests that depended on the old tap-to-close behaviour need changes. PlainBoard now has to do "swipe 4 1 down" and settle before painting. The tutorial test should check that a stray tap at (0,5) leaves the popup showing. It should then check that the prescribed swipe closes the popup and uses exactly one move.